The button-strip lookup quietly hides caller mistakes. A null code list becomes empty and the query is skipped. Blank entries and padding are trimmed away. An unset button class widens the result to every class instead of failing. Screens that are misconfigured therefore render an empty or over-broad strip and nobody notices. I want every lookup scoped to a button class, with the configured values taken exactly as given, so that configuration errors show up where they start. This should match the direct, pass-through style being applied to the other framework classes.

Today the setters for BTNS_CODE, UID_CODE, BTN_CLASS_CODE, DATA_STATUS_CODE and VIEW_STAGEU_CODE turn null into an empty string. Process first clears _BTNS. It then splits BTNS_CODE on ';', trims each entry and skips blank ones, and returns early if nothing remains. It adds the BTN_CLASS_CODE condition only when the class is non-empty. When deciding ENABLED, a DATA_STATUS_CODE that is only whitespace counts as empty. Each of these steps hides a bad input rather than reporting it.

I'll make the setters store the value exactly as given. Every split entry becomes a parameter without trimming, and the class condition is always part of the query. I'll keep the existing parameter numbering. The code parameters are @p0 up to @p(n-1), and the class value is appended last, so its placeholder is objParams.Count after the loop. That lines up with its position in objArgs. I'm removing the early return and the initial _BTNS reset. I still need to check how _BTNS is assigned after the loop, so that BTNS still reads null when there is none, as its comment says. The ENABLED check changes to an exact comparison with "", so a whitespace-only status now goes through AComponent.InList.

The edge cases all behave differently after this. A null BTNS_CODE now throws when Split is called, rather than producing no buttons. An empty BTNS_CODE still runs the query, with a single empty-string parameter. An empty class only matches rows whose class is empty. Padded entries such as "A; B" no longer match "B". A screen that set no class will lose its buttons. I'll update the comment on BTN_CLASS_CODE so it no longer says the filter applies only when set. Callers of this component probably rely on the old defaults, so each one needs a look to confirm it sets the codes and the class explicitly. The same normalisation is being removed from the lookup, query-builder, datalist and defaults classes, so I'll keep their behaviour consistent with this one.

A test should cover several things. With two codes and a class, it should check the generated SQL and argument order, with the class bound to the last placeholder. It should check that results come back in ORDINAL order. A row with an empty DATA_STATUS_CODE should get ENABLED "Y". A listed status should get "Y" and an unlisted one "N". Finally, it should check what happens with a null code list and with an unset class, so the new strictness is deliberate and does not break quietly later.